On Mono, the store column of the product form's multi-store grid misbehaves. Cells show the store's numeric id instead of its name. Opening the dropdown always lands on the first store, not the row's current store. Users need to see and pick stores by name, as on Windows, without a wrong store being silently preselected.

On Mono, the combo cell in Col_Storeid draws its raw value, so users see the id rather than the StoreName. The CellFormatting handler already formats other cells, so I'll add a branch there. When the value is numeric and _allStores is loaded, it looks up the matching row by ID and substitutes the name, setting FormattingApplied. If there is no match, the raw value stays. DBNull and non-numeric values are skipped by the IsNumeric guard.

When editing starts, the handler already saves _storeEditorStart from CurrentCell.Value before it wires up SelectedIndexChanged and SelectionChangeCommitted. I set _storeEditor.SelectedValue to that start value before those handlers attach, so the preselection doesn't fire the change or commit logic. An empty new row keeps the default. Mono's other quirks are handled elsewhere: the commit of display text in CellEndEdit and DataError, and the per-row DataSource in the combo setup. A test should check that the name is shown, that the row's own store is preselected, and that no change event fires on open.